The EXR reader's chunk-decoding loop is hard to read. It keeps a channel's line stride in a variable called `channelWidth` and the channel's byte size within a chunk in one called `channelHeight`, and a comment has to explain that the name is misleading. The same file also has casts that look unneeded and builders that put a value in a local only to return it. The XLSX exporter has a misspelled private method, `ExportWorkboox`, and a diagonal-border variable named as if it were the inside border. I want these cleaned up so the names say what they hold, with no change in behaviour.

In the decode setup, each channel gets `bytesPerElement` from its coding info. It then computes `channelWidth` as width times bytes per element, which is really the line stride. Next it computes `channelHeight` as height times that stride, which is really the channel's byte size within one chunk. Both values are used in several places: the bounds check against `unpackedSize - channelDataOffset`, the size passed to `ExrPixels.Create`, `channelSizes`, `UserLineStride`, and the advance of `channelDataPtr` and `channelDataOffset`. With the current names, every one of those uses reads as the wrong quantity. The comment "Despite its name…" shows the confusion was already noticed and worked around rather than fixed.

I'll rename them to `lineStride` and `channelSize` and cut the apologetic comment down to a plain description. The arithmetic, the `checked` contexts, the negative checks and the `channelSize > unpackedSize - channelDataOffset` comparison stay exactly as they are. Only the identifiers change. I'd rather not restructure the loop or pull out a helper here. The goal is readability with no behavioural risk, and a rename keeps it easy to confirm the logic is untouched.

While I'm in the file, `CreateChannel` and `CreatePreview` each build an object, store it in a local and return it. Returning the initializer directly is shorter and loses nothing. There are also casts I believe are redundant: `(sbyte*)` on the file name passed to `ExrInterop.StartRead`, and `(void*)` on `preview.Data` and on `ChannelName` passed into `ExrConvert`. I need to confirm the declared types of `fileNameString`, the `StartRead` parameter and the relevant fields before dropping these. If `ExrConvert.ToString` or `ToArray` has more than one pointer overload, removing the cast could silently pick a different one. So I'll check that the same overload still binds and that the code still compiles without warnings. If any cast turns out to be doing real work, it stays.

The exporter changes are in the same spirit. `ExportWorkboox` is a typo used by both `Export` overloads and mentioned in a comment, so the method, both call sites and the comment all change together. It is private, so nothing outside the class should break, though I'll search for any other references. In the diagonal-border branch, the pattern variable from `DiagonalThemeColor` is called `insideThemeColor`, which looks like a copy-paste from the inside-border code. Renaming it to `diagonalThemeColor` makes the branch match its sibling that handles `diagonalColor`.

Since nothing should behave differently, the existing tests are the main guard. A read of a multi-channel EXR part, ideally with channels of different bytes per element, should still produce the same pixel arrays and sizes. A malformed file whose channel sizes exceed the unpacked buffer should still throw `InvalidDataException`. A preview round-trip checks that the `ToArray` call binds as before. On the exporter side, a workbook with a diagonal theme-coloured border should still export with that colour, through both the file and the stream `Export` paths.